When the controlling player is placed at a spawn object, the yaw assignment wraps `math.AngleBetweenVectors` in a `(float)` cast it does not need. That is noise in the spawn code. It should read cleanly with the same behaviour, so the spawn logic stays easy to follow and keep up.

At spawn, the controlling player's position is set to the object's translation plus 64 units up, its direction is set to the object's forward vector, and its yaw (`m_Angles.X`) is set. The yaw comes from `MathHelper.ToDegrees` applied to the angle between `tmpObj.transform.Forward` and `Vector3.UnitX`. That angle is cast to float first. `MathHelper.ToDegrees` takes a float, so the cast only matters if `AngleBetweenVectors` returns something wider. The cast's presence hints it may once have, so before dropping it I still need to check that the helper now returns float. If it returned double, the build would fail with no implicit conversion.

Assuming it returns float, removing the cast leaves the computed yaw and everything else in this spawn block unchanged. I'm not changing the helper itself, because other callers may rely on its signature. A test should spawn at an object with a known forward vector and check that the player's yaw in degrees, and a pitch of zero, are unchanged.